Facebook actions sometimes silently do nothing. If the player is already logged in when Facebook initialises, the share or post that started the initialisation is never carried out. If the follow-up user info request after a fresh login fails, the original action is dropped and nothing is reported. Responses whose text is not a JSON object make the error check throw. Each requested action should still complete after a successful login, and failures should be reported rather than swallowed.

When init finds an existing login, the init callback (probably OnInitCompleteWithLogin) only logs and raises FBLoginEvent. The comment in the login path says so: that event is all that happens, and the user info request that later calls CallFacebookAPI runs only after a fresh login. So an already-logged-in start never serves its request. I will call CallFacebookAPI directly in that branch and update the login-path comment to match. I prefer this to having FBLoginEvent subscribers trigger the request, because the event is a notification for listeners and should not carry the request flow. In the callback around the user info response, probably UserInfoCallback, the error branch of CheckForError is empty. Since the login itself succeeded, I will report the failure through OnError, including result.Error and result.Text, and still call CallFacebookAPI.

CheckForError deserialises result.Text and calls TryGetValue on the result without checking it. When the text is not a JSON object, dict is null and the call throws. I will initialise DictCancel to null and guard the lookup, so that for non-object text only the error decides the outcome. A try/catch would also stop the crash, but a null check states the intent more clearly. Both new CallFacebookAPI calls assume that CallFacebookAPI, when logged in, does not start init or login again. That still needs a look, or the calls could loop. Tests should pin down four things. An already-logged-in init serves the request exactly once. A failed user info request reports the error and still serves the request. Non-JSON text returns true only when an error is set. A "cancelled": true response still counts as an error.